Saving and reloading merges stacked items. If a player or a storage box holds two stacks of the same stackable item, for example apples at 4 and 1, a reload can fold them together. Loaded inventories should come back with exactly the stacks that were saved.

Today createItem looks up the item's table row. When StackNum is above zero, it finds an existing ItemGoods with the same itemId and count below StackNum and reuses it. That is right for picking up an item in play. Load paths call it too, though: Goods restoring from TempData, and Character reading XML. In those paths each saved entry then sets its own count. A later entry can land on an earlier stack that still has room, and the saved layout is lost.

I'll give createItem an optional joinStack flag that defaults to true, so gameplay callers keep today's behaviour. The two load paths will pass false, so every saved entry gets its own ItemGoods. This is better than a separate creation method because the table lookup and null handling stay in one place. The save test should build stacks of 4 and 1 both in a box and in the player's pack, save and reload, and check that both come back as 4 and 1.